In the rewards list adapter's row setup, the image view for a row is looked up twice in separate branches. One lookup loads the product image and the other clears a stale image on a recycled row. The lookup should happen once, with both branches using it, so the row-binding code is simpler and easier to follow.

Right now the row-binding method calls row.FindViewById<ImageView>(Resource.Id.ivImg) inside the branch where the reward's product has an ImageID greater than zero and the image file exists. It then uses that view in a RunOnUiThread call to LoadImageView. The else branch does its own separate FindViewById and calls SetImageBitmap(null) on the result, so that a recycled row does not keep the previous reward's picture. Behaviour is correct. The problem is the duplicated lookup and the view being scoped to only one branch.

I'll hoist the img lookup above the if, so one local serves both paths. The else branch then just calls img.SetImageBitmap(null). The condition, the lambda that captures img, and the clearing behaviour stay the same, so nothing else in the method needs touching. A test or manual check should still confirm two things: a recycled row whose reward has no image, or whose file is missing, shows no image, and a reward with an existing file still loads its picture.